The default sales rules now pop a level-end offer after level 1-3 is won. Its title is "闯关礼包" and it maps to store item 19. The locks-test helper that wins level 1-3 and returns to the map doesn't account for this dialog, so it can be left open over the map. The helper should expect the offer, check it, and decline it so the lock tests start from a clean map.

Today WinLevel13 drives level 1-3 (4019) to the finish, waits for UISettleSuccess to show, clicks btnContinue and returns the map. The default sale rules include type 11, a GiftPopData with PopType 2 and store item 19, and they probably fire at level end now without any test injecting them. The shop test no longer sends PayControlCallBack either. So after Continue, a UIBagPopupDetail comes up on top of the map. Any lock test that taps map elements could hit the offer instead.

I'd rather assert the popup than quietly dismiss it if it happens to be there. That way the helper also checks that the default rule actually fires. I wait up to 10 seconds, as with the settle screen, for UIBagPopupDetail to be showing. Then I check that m_Title reads "闯关礼包" and click CancleBtn to decline, so nothing is bought. The comment should name the rule, so anyone who changes the default rules knows this test depends on them.